The notification list provider no longer builds against the shared threading library: the thread-kind value it passes to its ready-status base now has a different spelling and namespace. It should compile again and still report readiness on the UI thread.

The provider's constructor hands ThreadKind.Ui to ReadyStatusProviderBase, so readiness is raised on the UI thread. The threading types now probably live in Core.Framework.Extension.Threading and spell the member UI. The file has no import for that namespace, so both the type and the old member name fail to resolve. The fix is to import Core.Framework.Extension.Threading and pass ThreadKind.UI. That keeps the meaning the same, only the name changes. I won't add an alias or a duplicate Ui member to the enum. That would keep two spellings alive, and other callers are already moving to the new one.

Other subclasses of ReadyStatusProviderBase probably still pass the old value, so I should search the solution for ThreadKind.Ui and fix every use together. No behavioural test is needed here. A clean build is the check, and any existing provider tests should still see notifications raised on the UI thread.